Tapping a card on the deck screen is supposed to open that card's stats popup, and the hero card should open the hero variant. Today this does not work reliably, and after one popup is closed, tapping another card may fail to open a new one. The card drawn inside the popup must match the tapped card and must not itself respond to taps. The popup should also be openable from code for a given card with the same setup the screen uses, so tests and other callers don't have to wire its internals by hand.

The deck screen test currently builds a throwaway DeckCardController template and pushes it into the prefab of the screen's activeHeroCardLink. The upgrade test does the same for the popup's cardControllerLink. It then reaches into the private LoadCard method through reflection to fill the popup before launching it. So neither the screen nor the popup works as it would in the Frontend scene: their card prefabs come from the test, and the popup can only be prepared by calling a private method. No test covers the path a player actually uses, which is tapping a card on the deck screen and getting a popup.

I think the tap path and the popup's setup need one public entry point. I want a static factory on Deck_CardStatsPopup that takes a FrontendCardReference and the same boolean LoadCard takes, builds the popup, and loads the card. The tap handler on DeckCardController should use it, choosing the hero popup when cardType is Hero, and the upgrade test should use it in place of reflection. Another option is to keep LoadCard private and make the tests use reflection forever, or have each caller instantiate a popup prefab and load it separately. Both leave the real tap flow untested and spread setup across callers, so a single factory is cleaner. The Deck_HeroStatsPopup path has to go through the same factory, or through a hero-aware branch inside it, so the returned object is still a Deck_CardStatsPopup.

The popup's card link should resolve its prefab itself, as it would in the Frontend scene, instead of depending on a test-injected template. I also need the card shown inside the popup to be non-interactive. Otherwise tapping it would try to open a popup from inside a popup. I'll check how Interactive is set on DeckCardController and make sure the popup turns it off on the card it spawns.

The "another opens once it is closed" part worries me most. If the tap handler or PopupManager guards against opening twice with a flag that CloseButtonPressed never clears, the second tap fails silently. The fix is for closing to leave PopupManager.Instance.CurrentPopup null and reset any such guard. I still need to look at how DeckCardController debounces taps and what CloseButtonPressed does to the manager.

For the tests, I'll pull the shared screen setup into a helper that gives the screen a fresh PrefabLink as activeHeroCardLink under its transform, sets currentDeckContent, sets three tab images, adds a CanvasGroup on the scroll rect, runs SetupScreen and StartScreen, and steps three frames. The existing deck listing test then calls that helper. The upgrade test creates its popup through the factory and launches it.

The new test logs in, builds NewStartupUI, opens the deck screen, and taps the first regular card, the hero card, and the second regular card in turn. It alternates hero and regular on purpose, so a popup type left over from the last tap would show up. After each tap it asserts that the current popup is a Deck_CardStatsPopup, that it is a Deck_HeroStatsPopup exactly when the card is a hero, that the card inside carries the tapped card's FID, and that this card is not interactive. It then closes the popup and asserts that CurrentPopup is null before the next tap.